The document-line helper for the I8_01 Sage version no longer builds against the shared model enums. It still refers to document types, domains, stock-tracking modes, currency quotation, discount types and nomenclature values that the common model no longer defines, and to an article-supplier unit and a lot list whose types have changed. The helper needs to build against the current shared definitions, as the helpers for the other Sage versions are also doing. Each rule should map to the value that now has the same meaning, so that line insertion, deletion, pricing and stock selection keep working for this version.

The helper is written against older enum members. It checks for posted invoices with TypeDocument.VenteEcommerce and VenteEcommerceTransformee. It branches on DomaineDocument.Planning, on TypeSuiviStock.LotSerie, FifoLifo and QuantiteArticle, on CotationDevise.Multiplie, on RemiseTypeLigne.None, on TypeNomenclature.NomenclatureComposant, and on TypeDocument values such as EntreeProduit, SortieProduit, FabricationEpCompose, Contremarque, TarifClient, TarifFournisseur and ConditionnementArticle. The shared model now exposes a single, Sage-aligned set of values, and the sibling helpers for I7_70, 100C_V2 and 100C_V5 are being moved onto it at the same time. Most of these references therefore no longer resolve, and the file stops building.

For each reference I choose the current member with the same meaning and avoid inventing aliases in the model. The posted-invoice guard uses FactureComptabiliseeVente and FactureComptabiliseeAchat, which matches the I7_70 helper. Planning becomes DocumentInterne everywhere it appears: the supplier-reference lookup, the packaging/unit resolution, the packaging check, the domain guard, and the price reset to zero. The 100C_V5 and I7_70 helpers make the same move. The combined stock-tracking members split in two. LotSerie becomes Serialise or ParLot, and FifoLifo becomes FIFO or LIFO. Where the old code tested LotSerie alone, as in the single-unit serial rule, I test Serialise or ParLot. Where it tested both, I test all four. Multiplie maps to Certain in both currency conversions. The "no discount" reset uses RemiseTypeLigne.Montant with zero values. The component label uses CommercialeComposant. The EntreeProduit checks for forced unit price and discount reset move to MouvementDeSortieStock. The comment above the price rule still names EntreeProduit, and it needs to be brought in line.

Some references have no counterpart and I drop them. QuantiteArticle no longer exists. That removes the CheckStockSuffisantSuppression branch on line deletion and the depot and location stock check in the availability method that called CheckStockArticle and CheckStockEmplacement. The 100C_V5 helper drops its TypeStock deletion branch in the same way. TarifClient, TarifFournisseur and ConditionnementArticle leave the document-type switch. The transit-location rule keeps only BonDeLivraisonVente with Provenance Normale, since the other document types and the Manuelle and Proforma origins it listed are gone. I also drop the Achat branch of the supplier-reference switch. Which supplier reference purchase lines now receive is something I still need to check against the rest of the insert path.

Two changes come from type shifts rather than enum names. articleFournisseur.IdUnite no longer fits the short that holds idUniteVente, so I cast it as the 100C_V5 helper does. The cast assumes that unit ids stay within short range, which I should confirm. lotsSeries no longer accepts a bare IEnumerable from Where, so I materialise the filter with ToList. That also avoids re-running the query when Count is called right after.

The shared enums presumably change in files not covered here. Other callers in this version, such as DocumentLigneStockHelper and the manager code that builds documents, probably still use the old names, so I will build the whole project and fix whatever still breaks.

Tests should pin down the following. Both posted-invoice types are rejected on insert and delete. Internal documents get the principal supplier reference, go through the sales-style packaging rules and get a unit price of zero. Serialised and per-lot articles both drop the serial number when the quantity is above one. All four tracked modes call CheckLotInNonSortie on deletion. MouvementDeSortieStock lines have zero discounts of type Montant. Currency conversion multiplies for Certain. The transit location is chosen only for normal sales delivery notes. A lot with less remaining stock than the requested quantity is still refused with the depot error.